When a frame holds several elements written with indefinite lengths, the reader stops at the first end-of-contents marker, so every element after it is lost. Decoding a path that sits after such an element should return its value, just as it does for the first element.

In the tag state, a zero octet at position 0 is taken as end-of-contents. Right now that resets the frame state to FrameState.ReaderState.EndOfContents and returns false, and the summary comment says this stops the reader. The encoder writes indefinite lengths, so each container is closed by a pair of zero octets. Once the first element closes, the reader ends, and anything after it in the same frame, for example a second element at path 1.3, is never reached. What I want instead is to step over the marker: reset to the Length state so that the zero length octet after the tag is consumed, and let the next tag open a new element. Returning false stays as it is.

I am only changing the target state, not the check on (int)value == 0 together with position 0, and the summary comment needs to say the same. Probably the length state handles a zero length as an empty item, but I still need to confirm that. A test should join one encoded element with the tail of another into a single frame and check that both paths decode, "first" and "third".